The folder list control has several small faults. When it is created with toolbar flags of zero, the toolbar is never refreshed for that initial state. The duplicate-path check rejects a matching folder even when AllowDuplicates is on, so that setting has no effect. Adding a path does not refresh the toolbar's state. Moving an item up or down does not raise the path-list-changed notification, so listeners miss reorders. The web-link and rename dialogs are never disposed. The control should honour its settings, keep the toolbar current, report moves, and release these dialogs.

The constructor sets the flags through the ToolbarFlags property. Its comment says UpdateToolbar is skipped when the flags equal the field's default of zero, so a control built with zero flags never gets its toolbar refreshed. Setting the backing field toolbarFlags and then calling UpdateToolbar directly makes the refresh happen for every value. This avoids changing the property setter's equality shortcut, which probably exists on purpose to avoid redundant redraws at runtime.

In AddPathItem the loop compares paths with ToLower and returns false on a match. Its comment says this happens whatever AllowDuplicates says. That makes the setting meaningless. I will guard the comparison with !this.duplicateFoldersAllowed so duplicates, including ones that differ only in casing, are accepted when they are allowed. Once the item is added to foldersListView, I will call UpdateToolbar, since button enablement likely depends on the item count. The early return on a duplicate leaves nothing to update.

In the toolbar click handler, the up/down branch removes the item and reinserts it at oldIndex ± 1, but it fires no event. The ItemAdded and ItemChanged paths do call FirePathListChanged, so anyone persisting the order silently misses reorders. I will fire a FolderListBoxAction.ItemMoved event with the item's Tag as PathListItem. That enum member has to exist in FolderListBoxAction; it still needs a check, and I will add it if it is missing. Subscribers that switch on the action may also need a look.

CyAddWebLinkDialog and EdiCatalogItemNameDialog are forms shown modally with ShowDialog. Modal forms are not disposed on close, so each use leaks a handle until finalization. Wrapping each in a using block fixes that. Nothing after ShowDialog reads dialog state once the block ends: doAdd.WebLink and dia.Description are both used inside it. I will keep the existing indentation of the inner blocks to keep the edit small, even though it reads a little oddly.

Tests should pin down several things. A control constructed with zero flags should have its toolbar in the state UpdateToolbar produces. With AllowDuplicates true, adding the same path twice, or in different casing, should succeed; with it false, the second add should return false. After a successful add, the toolbar state should reflect the new item. Clicking up or down should raise a PathListChanged event with the ItemMoved action and the moved item. Dialog disposal is hard to unit test, so a code review is enough for that part.